The distributor dropdown on the order page fails to load because the SQL that builds it is malformed. The query that filters distributors by the logged-in user's mapped areas is broken. The page should list those distributors, sorted by name.

Right now the query for ddlDistributor opens a parenthesis after "Areaid in" for the AreaParentList subquery. That subquery joins AreaParentList with the usermultiarea derived table and filters with LIKE on AreaParentId. The parenthesis is never closed before ORDER BY Distributor. The derived table's own parentheses balance, but the outer IN list does not. The SQL is therefore unbalanced, and the server should reject it when FillDropDown runs. The fix is to close the IN subquery right after the LIKE condition, so that ORDER BY applies to the outer select from PDistributor. Putting the ORDER BY inside the subquery would not work, because SQL Server generally does not allow ORDER BY there without TOP.

The same unclosed parenthesis appears in OrderReceived, with its hardcoded UserId, and in the OpeningStockEntry queries, so I am fixing those the same way. The quote doubling on the login id stays as it is. A test should check that the dropdown loads for a user with several mapped areas, that only distributors in matching areas appear, and that they are in name order. It should also check that a user with no mapping gets an empty list rather than an error.